The N-D broadcasting helpers for single-precision dense arrays have names like ahx, ahy, ahz and aia that say nothing about what they do. The only way to tell add from subtract, multiply or divide is a note in a doc comment. Anyone reading the array's arithmetic methods, or adding another operation, has to look up each helper to know which operation it runs. The helpers should have names that state the operation and that they handle multi-dimensional broadcasting. Behaviour stays exactly the same.

In the array class, each of the four broadcasting arithmetic paths builds a result array and asserts that its MultiDimData is set. It then calls one Module1 helper with the pointers and sizes of this array, hisArray and ret. Those helpers are ahx, ahy, ahz and aia. Each is a one-line wrapper that passes BroadcastOp a lambda: x + y, x - y, x * y or x / y. Nothing is wrong with the behaviour. The problem is that the names are unclear. The summary comment on BroadcastOp has to map each name to its operation by hand, and the call sites give no hint.

I'll rename the four wrappers to BroadcastAddMultiDim, BroadcastSubtractMultiDim, BroadcastMultiplyMultiDim and BroadcastDivideMultiDim. The parameter lists stay the same. I'll update the four call sites in this file and rewrite the BroadcastOp summary so it lists the new names. One alternative is to drop the wrappers and have the callers pass their lambda to BroadcastOp directly. That would spread the operator choice across the array class and change the call shape, so keeping thin, well-named wrappers is the smaller change. The methods are internal, but the rest of the project still needs a search for any other callers of the old names before they go, because the compiler will flag any that remain.

Since this is only a rename, the tests that matter are the existing ones for broadcasting add, subtract, multiply and divide. They should pass unchanged. It's worth confirming that each operator still reaches the helper with the matching lambda, especially that the non-commutative subtract and divide are not swapped. One test with shapes where a size-1 dimension is repeated would pin that down.